In the check-up level, the ECG step never finishes. Once the ECG screen slides in, it stays on screen, so the player can't go on to the tube step or the tools that follow it. The ECG should end by itself after a short while, clear the ECG equipment away, and hand off to the tube step.

Right now the ECG branch turns on EcgScreen, tweens it to x -2.34 and clears GameManager.Instance.EcgScreen. Nothing runs after that. The screen, the two ECG points and the tray stay where they are, and GameManager.Instance.Tube is never set. So TubeFunc and the rest of the tool chain probably can't start. I'll add a timed follow-up, an Invoke of about 5 seconds, so the reading plays for a bit before the step closes. I'm not adding another button press for this. When the timer fires, it hides Screen, tweens EcgPoint1, EcgPoint2 and EcgScreen off to x -5, and slides the Tray out. Then it turns on the Animator of the sixth child of Tools (index 5) so the tube icon is highlighted, and sets GameManager.Instance.Tube to true.

The child index has to match how the Tools children are ordered, so I still need to check it. A test should run the chain through the ECG, wait past the 5 seconds, and confirm that the tube icon's Animator is enabled and Tube is true.